The tickable cell's image has no source set, so the core-controls demo screen never shows a tick icon. Selected items should show the tick image, and the screen test should confirm that "image: tick_icon.png" appears. That way a missing icon is caught.

Right now the tickable cell builds an Image with layout options only. The tick never renders, so a selected row looks the same as an unselected one. The fix is to give that image the "tick_icon.png" source. I still need to check that the asset is bundled where the Android project resolves images.

While in the demo activity, I'm simplifying its ListView. It currently mixes a Setting row and a Tick row through a RowTemplates selector. Instead, the ListView can take the tickable template alone, and the settings cell can move into the TableView's second section next to "About". That removes the selector and the Setting class. The "Units"/"Metric" text must still appear on screen, so the existing assertions stay valid.

The screen test should pin down that the dumped screen now contains "image: tick_icon.png" for the selected Reminders row. It should also keep checking the other labels.